When a refresh request fails, the client overwrites what it has stored with the server's error body. The user, shop, notifications, clans and class catalogue it showed before are lost. An error reply should leave the earlier stored data in place.

Today every refresh coroutine saves `response.Body` without checking the status code. These are `RefreshUser`, the shop and notification refreshes in `MainMenu`, `GetClanData` in `Clans` and the catalogue fetches in `TapToStart`. So a 404 or 500 body replaces the stored JSON. The next screen then parses garbage or shows nothing. The fix I'll use is a 200 guard on each save. `SetDefaultCharacter` already guards its PUT this way. I'd rather put the check at each call site than inside `UserStorage`, because the callers know which reply they got. The follow-up GET in `SetDefaultCharacter` needs the same guard.

One edge case comes from keeping old data. When notifications have never been stored, `RetrieveNotifications` would parse an empty string. It should return null, and the notification printing should treat null as an empty list.

In `Clans`, the no-clan branch should also show the new-clan button explicitly. That way a kept stale list still renders sensibly.

Tests should point the API at a path the server doesn't serve. They should then assert that the shop items, abilities, notifications, clans and classes are still stored, and that the username still renders as before.